In the keyframe context-menu setup, the local variable holding the "cut keyframe" menu item is named `add`. A comment has to explain that `add` actually means the cut item. The name is misleading for anyone reading or editing the menu construction. I want the variable renamed so it plainly says what it is. The menu itself should look and behave exactly as it does now.

Right now, when `cloneable` is true, the code builds three ToolStripMenuItems: copy, cut and paste. The cut item, labelled "キーフレームの切り取り(&T)", is stored in a local named `add`. Its Click goes to キーフレームの切り取り_Click, and it sits in the AddRange array right after `copy`. The comment above the block says that `add` is the cut item, so the name disagrees with the code's plain meaning. I'll rename it to `cut`, which matches its siblings `copy` and `paste`. Then I'll drop the part of the comment that explains the odd name and keep the note that these items exist only once SetCopyMethod has run.

The rename is confined to this block: the declaration, the Click hookup and the AddRange array. The menu order, the labels and the handlers stay the same. `add` is a local, so nothing else in the project can depend on it. I should still check that no other `cut` local in the same method scope would clash. No behavioural test is needed; a build and a glance at the context menu are enough.